In the scale meter form, clearing a box can crash the form or let a meaningless value through. Tabbing out of an empty voltage box, or one holding only ".", throws because the text cannot be converted. A cleared bar-level box still shows "%", so the "you have not entered the bar value" check passes, and converting that box's value then throws. The form should stop the user with the existing missing-value message, or treat the cleared bar as 0, not throw.

Today textbox_Leave converts the box text with Convert.ToDouble after swapping "." for _sGlobalSeparator, then reformats it to two decimals. An empty box or a lone "." makes that conversion throw as soon as focus leaves. modify_percentage uses Convert.ToInt32, which its comment already says throws on non-numeric text, and a cleared bar box leaves an empty string. The bar validation only tests string.IsNullOrEmpty. But textbox_barlevel_TextChanged appends "%", so a cleared bar box holds "%" and slips past the check.

I could make textbox_barlevel_TextChanged stop appending "%" to an empty box. But that handler also drives the meter drawing, and I would rather not change what the user sees. So I add a check for text equal to "%" next to the empty test for textbox_min_bar and textbox_max_bar, with one comment on where the "%" comes from. In modify_percentage I switch to int.TryParse. A failed parse leaves the value at 0, which matches the level the barlevel handler probably draws for a cleared box, and parsing still drops leading zeros, so "050" is still stored as "50". In textbox_Leave I use double.TryParse and return early on failure, leaving the text as typed. Whatever later checks the voltage boxes then reports it as missing, instead of the form throwing on Leave.

Edge cases: text like "5%" or "%5" is not the bare "%", so it passes the check and then parses to 0. I am not addressing that here. A test should tab out of empty and "."-only voltage boxes with no exception, confirm "5" still becomes "5.00", and confirm a cleared bar box shows the missing-value message.